In the exchange-rate fetch code, the local variable holding the TCMB daily rate file address is named `str`, which says nothing about what it holds. Rename it to something descriptive so the download logic is easier to read and maintain. Behaviour must not change.

Right now the code builds the TCMB daily XML address with string.Format. It takes the configured base from the TCMBKurlarURL app setting, or the default base when that setting is missing. It then appends the yyyyMM folder and the ddMMyyyy file name, reusing {0} for the year and {3} for the month. The result goes into a variable called `str`, which is passed straight to `_webClient.DownloadString`. The name only tells the reader the type. Renaming it to `url` says what the value is and fits the comment above it that explains the folder and file layout.

This is a pure rename. The format string, the arguments and the config fallback all stay the same, and nothing else in the method reads the variable, so the later parsing of Currency elements is unaffected. I'm not folding the expression into the DownloadString call, because the named variable is what gives the clarity. A test should confirm that, for a date like 5 March 2024, the address still ends in 202403/05032024.xml.